The export progress window has no way to start an export. Users need to export the products of the shops they select, or only chosen products, as a 甩手掌柜 data file or as a 淘宝助理 or 拍拍助理 CSV. The export should run in the background with visible progress, so the window stays responsive and shows what happened.

The progress form already has a BackgroundWorker, a cancel action and handlers it can use: tbController_MessageSend, bgWorker_ProgressChanged, bgWorker_Renrafen_ProgressChanged and bgWorker_RunWorkerCompleted. Nothing in the form starts the work, though. CsvWriteController now offers ExportCsv as a DoWork handler and a MessageSend event. ExportCsv expects one argument array in this order: isTaoBao5, export type, file path, shop id list, and product ids. Null product ids mean every product of the listed shops. So I am adding a public Initial method that callers use to start an export. It stores the file path, resets successCount and isSuccess, creates the controller and wires its events to the worker. It sets the label to 正在导出... and calls RunWorkerAsync with the arguments in exactly that order.

Type 0 reports progress as steps, and the Taobao and Paipai exports report a count, so I pick the ProgressChanged handler from exportType rather than sharing one. The handlers are added on every call, so Initial should run only once per form instance. The callers that open this form still need a look to confirm that. A test should pin down the argument order ExportCsv reads. It should also check that type 0 gets the step handler, and that null productIds exports all products of the selected shops.